Comparing a simulation's test pattern against a reference crashes when the simulation runs more cycles than the reference holds, instead of reporting the mismatch. Building the pattern in DiagSpace mode also crashes when an element has no diag data at all. Both cases should produce a usable result: a single row-count error, or the element simply skipped.

When the header rows are built, an element is skipped in DiagSpace mode only if diagList is non-null and empty. A null diagList falls through, and computing the output count then dereferences it. The nearby comment even admits that a null diagList throws there. Missing and empty diag data mean the same thing here, so I want the skip to fire when diagList is null or empty in DiagSpace mode. That also makes the later diagList.Count read safe. Simulation mode never reads it, so nothing changes there. The comment should say the null case was already skipped.

In the row reader, after the early step-back branch, the code indexes dataTable.Rows[dataTable.CurrentRow] with no bounds check. Once CurrentRow reaches Rows.Count, that access throws. I would rather return false when CurrentRow is at or past Rows.Count than catch the exception. Returning false probably lets the compare logic report one row-count error rather than an error per extra cycle, but I still need to check how callers handle it. A test should load a one-row reference, compare it against a two-cycle output, and assert exactly one error whose RowNumber is "-".